Subgroups in a template sketch do not survive a save and reload. After saving, every entry except the first in each group loses its SubGroup, so reopening the file shows a flattened layout. Saving and reloading should keep each entry's group and subgroup exactly as they were, while the file stays compact: group and subgroup are written only where they change.

In SaveSketch, each entry is written from a copy. When its Group matches the running currentEntryGroup, Group is blanked and SubGroup is overwritten with currentEntrySubGroup. That tracker is set to null whenever the group changes and never updated afterwards, so every later entry in a group is saved with no SubGroup at all. LoadSketch has a matching flaw. It fills a missing SubGroup from subGroup, but that variable is only ever reset to null and is never taken from an entry. It is also read before the group-change check, so it would carry the previous group's value. Together these mean subgroups are lost.

I will make saving mirror grouping. Inside a group, SubGroup is blanked only when it equals the tracked subgroup; otherwise it is written and the tracker moves to it. On a group change, the tracker starts from that entry's own SubGroup rather than null. When loading, I move the SubGroup fill after the group check, so a new group resets subGroup first. Then the entry's SubGroup, falling back to the inherited one, is assigned to both the entry and the tracker. A test should save a sketch where several entries share one subgroup and later switch to another, then reload it. It should also confirm that a subgroup does not carry into the next group.